The player's delivery package is a plain storage that stays null until something sets it, so the inventory window's delivery panel has nothing to bind to. Each new player should start with a real mecha delivery package, with slots and stack sizes the panel can show and edit.

Today Player.deliveryPackage is typed as a StorageComponent, and nothing in player creation sets it, so it stays null. The inventory window now hands player.deliveryPackage to its delivery panel, and that panel works with per-slot require and recycle counts. It also caps a slot at the item's stack size times a stack size rate. A StorageComponent has none of this, so the field has to become a DeliveryPackage.

Where the player is created, next to package and packageSimulated, I build the delivery package and call Init with a new constant of 10 slots. That is the fewest the panel lays out. The rate comes from Configs.freeMode.deliveryPackageStackSizeMultiplier. Init also raises onPackageSizeChanged, which is fine. Any other code that reads the field as a StorageComponent still needs a look. A test should boot the game, fill slot 0 with iron ingots, toggle the panel, and check that requireCount is clamped to 100 and recycleCount goes to 0.